The search and filter features of the person-data form have no UI-level tests. We need tests that cycle through search matches, exercise each find mode and case rule, and build filters. They should work on the same sample family the relation tests already load, without duplicating that setup.

The relation test class already has a `static` helper, `OpenFamily`, which creates a new folder, writes the sample family (Jaan and Liis, their sons, Ants's wives and children) and returns the open `IsikuAndmed` form. It also has `Relate`, which sets `IsikuAndmed.relatedPId` and selects the current person. Both are private to that class. The new search and filter tests need exactly this family, because their expected counts, such as the number of distinct "tamm" matches and the filter totals out of 11, depend on it. Copying the long `Ui.WriteTree` script into a second class would let the two copies drift apart.

The smallest fix is to make both helpers `internal` so other test classes can call `RelationTests.OpenFamily()`. Making `Relate` internal too keeps the shared helpers consistent for later filter-by-relation tests. Moving them into a separate fixture class would be cleaner, but it touches more code than this need justifies. The helpers' behaviour stays as it is, including the default root "Ants Tamm", so the existing relation tests are unaffected. The new tests should pin down search wrap-around, the exclusions that depend on which field is searched, and the filter counts.